The host's script commands can press keys, type, click, drag and wait. They cannot put fiducial cards in front of the simulated camera or unplug it. That means camera-mode lessons such as the tutorial cannot be played from a script or a test. I want commands that show a given set of cards at given positions in the camera frame, and that unplug the camera.

The command dispatcher splits a line into words and switches on the first word: key, type, click, drag and wait. Any unknown word falls through to a usage message. The simulated WebCamTexture already has ShowCards, which takes tuples of card ID and position, and it has Unplug. Tests call these directly, but a script line has no way to reach them. I'll add a "cards" case that reads the words after it as triples of ID, X and Y in the 640x480 frame and hands them to ShowCards. A bare "cards" gives an empty array, so no cards are shown. I'll also add an "unplug" case. Both return 0 seconds so the script doesn't pause.

I size the array as w.Length / 3. With the command word included, a whole number of triples leaves a remainder of one, which integer division drops. If there is one stray trailing word, integer division drops the incomplete triple; with two, the array gets one slot too many and indexing runs past the words, which the existing catch reports. A non-integer word makes int.Parse throw, and the existing catch reports that. The usage text needs both new commands. A test should drive the tutorial in camera mode only through these lines, moving one card beside the beaker for each join, and check that it reaches its end.